For log walls (wall type 1), the tenons (corner joints) that cross each solid stretch between openings are not counted today. That means the per-stretch stiffness and resistance contributed by those joints is missing. Each stretch should know how many tenons fall inside it, and the wall should know how many tenons are effective overall. The mechanical characteristics can then reflect the actual joint layout.

Right now verifica_aperture sorts the openings, clamps them to the wall and rebuilds Arr_Lx with one row per solid stretch. Each row holds the width in column 0 and the start in column 1, plus the wall-end flags in columns 7 and 8. It does nothing specific to log walls, so calcola_caratt_mecc has no count of tenons per stretch to turn into stiffness and resistance. The stretches are only final at the end of this method, so the count belongs here. Doing it elsewhere would need the sorting and clamping repeated.

When tipo is 1 and loghouse exists, I allocate Klat_arr with one slot per stretch and reset loghouse.maschiature_efficaci_num. Then each entry of loghouse.Maschiature is assigned to a stretch. A negative position means the joint sits at the wall end, so I map it to b. I allow a tolerance of 1 on both edges so that joints lying exactly on a stretch boundary or at the wall end still count. Each tenon stops at the first stretch that matches, so one on a shared boundary is never counted twice. A tenon more than 1 inside an opening counts nowhere. Other wall types, or a log wall without data, return early as before. Tests should pin down the counts for end joints (-1), boundary joints and joints within openings, and check that the total matches the sum of Klat_arr.